The Europe pseudo-country is identified everywhere by the bare number 500. This literal is repeated across the trip-part splitting logic, the country dictionaries, allowance defaults and the payroll calculations. Readers have to guess what it means, and the scattered copies could drift apart. The "is this the Europe entry" check should come from one named, shared definition of the Europe code. Behaviour must not change.

In the trip-part rate splitting code, two ternaries test whether countryForEvent.NationId == 500. When it does, rateFromEvent and divideBy use _europeModeStartTime converted to universal time instead of secondItemAllowance.DateFrom or secondItemDate. The same literal 500 is used to filter Europe out of the country dictionaries and to pick the Europe parts in payroll and sanitarity costs. The allowance storage also uses it to look up the country for the European default allowance. That storage code even names its variable polandCountry, which shows how little the raw number tells a reader. The code already has a converter namespace for nationality codes, ObvoRa.DataModel.Converters.NationalCodes. I will put the code there as a constant, NationalityCodesConverter.EuropeCountryCode, next to the other nationality mappings, rather than adding a local constant in each file or a helper method.

The value must stay exactly 500, so every comparison keeps its sense. Equality stays equality and the != filters stay inequality. The Country?.NationId null-propagation in payroll also stays as it is. Each file that uses the constant needs the using directive. Other files that compare against 500 probably need the same swap and still need a search. A test should check that the constant equals 500. It should also check that a split with a Europe country still uses _europeModeStartTime for both the duration and the new rate boundary.